When the app has more than one activity alive, a single prompt request from the shared pages shows several stacked password dialogs, one per activity. Each request should show exactly one prompt, in the activity in front, so that answering it leaves nothing else over the page.

Today CustomPrompt.Subscribe unsubscribes and resubscribes using the activity itself as the MessagingCenter subscriber. That only replaces an earlier subscription from the same activity. A second activity that calls Subscribe adds its own handler, so one CustomPromptSignalName message builds an EditText dialog in every subscribed activity. I will key the subscription on one private static object instead. Each Subscribe call then replaces the previous handler, and the lambda captures whichever activity subscribed last. I keep one subscriber for the whole app rather than tracking activities, because only the front activity should answer.

Edge cases: if the user returns to an earlier activity, it only gets the prompt if it calls Subscribe again, probably on resume, which I still need to check. The static subscriber also keeps the last activity reachable through the closure. The test should assert that exactly one password prompt appears after SendDocuments. Once the wrong answer's error is confirmed with OK, instead of clearing leftovers with DismissDialogs, no prompt should remain over the page.